In the project tree's context-menu code, a local boolean is named `otherResourceOwned`, yet it actually decides whether a node can be marked as a test file. The misleading name makes the menu-state logic hard to follow. Rename it so it says what it decides, with no change in behavior.

The flag is true when the node has a `FilePath` and is one of three things: an inactive design, already a test file, or a supported file whose `SupportedCanBecomeTestFile` is set. It is passed as a positional argument right after `node.IsTestFile` in the long list that sets up the menu state. Nothing in that condition concerns ownership by another resource. It describes whether the test-file toggle applies, so `canMarkTestFile` is the honest name. I rename the local and its single use. The expression stays exactly as it is, and so does the argument's position.

The same cleanup applies in MainWindow. There, a pattern variable called `toolbarLocation` holds `tab.FilePath` and is used to build a `ConsoleSourceLocation`. Calling it `filePath` matches what it holds. Behavior should not change in either place, so existing menu and console tests should pass as they are. If a test exists, it should confirm that the test-file menu entry is enabled for inactive designs, for existing test files, and for supported files that can become test files.